The condition checks in AIAction are cluttered with explicit casts. The mode check casts primaryActionMode to int just to compare it with zero, and every update-state check in UpdateFromBrain and LateUpdateFromBrain casts a literal zero to ActionUpdateState before comparing. These casts add noise and make the conditions harder to read and review. I want these comparisons written plainly, with exactly the same behaviour: the same modes switch, and the same brain update and late-update callbacks fire for each flag.

Right now ActivateAction switches logicController to primaryActionMode only when CurrentMode is 1 and the primary mode is neither 0 nor Inactive. It gets there by casting the enum to int before comparing it with zero. UpdateFromBrain and LateUpdateFromBrain each mask updateStates with the Update, AwakeUpdate and ActiveUpdate flags and call the matching Brain* method when the masked value is greater than a zero that is cast to ActionUpdateState. Nothing is broken. The casts are just redundant, because C# converts the literal constant 0 to any enum type on its own.

So I can compare primaryActionMode directly against 0 and compare each masked ActionUpdateState against a bare 0, and the compiler reads them as the same comparisons it reads today. I'm leaving the comparison operators, the flag masks and the call order as they are, and I'm not switching to HasFlag or a != 0 test. Either of those would be a different expression, and this pass should be purely cosmetic. The one rule to keep in mind is that the implicit conversion applies only to the literal zero. If any of these checks compared against another constant, it would still need a cast, but none of them do.

There is no behaviour to change, so any test only needs to pin down that it stays the same. An action whose primary mode is 0 or Inactive must not switch modes, and one with any other primary mode must switch only from mode 1. For each combination of update flags, exactly the matching Brain* and Brain*LateUpdate methods must be called. No other files are touched alongside this one, so there are no further checks to confirm as literal-zero comparisons.